When a diff deletes a whole file, the parser should report no changed lines for it, the same way it already does for hunks that only delete lines. Today there is no test proving this, and a deleted file with a "+++ /dev/null" header could be mishandled or reported as changed.

The diff parser test for deletion-only hunks feeds a hunk header "@@ -3,2 +2,0 @@" with only removed lines, and then a non-.cs file (notes.md) that should be taken whole. A whole-file deletion also needs covering. Git writes it as a "diff --git" line, "deleted file mode", "--- a/Old.cs", "+++ /dev/null" and a hunk "@@ -1 +0,0 @@". The parser probably keys the current file off the "+++" line, so "/dev/null" might be taken as a path, or the hunk might be attributed to the wrong file. I need to check how the parser reads that header and make sure /dev/null yields no file entry.

I'm extending the existing test rather than adding a new one. That way the deleted-file block sits between a deletion-only hunk and the notes.md section, which checks that parsing picks up correctly afterward. It also matters that the "@@ -1 +0,0 @@" header has no count on the old side. The test should assert that Old.cs does not appear, and that notes.md is still taken whole. I'm renaming the test to say that deleted files also give nothing.